The parameters of `Person.Authenticate` and `IAuthenticationService.CreatePrincipal` are getting clearer names (`isAuthenticated` and `logonExpiration`). The Windows claims transformation passes arguments by the old names, so it stops compiling. It needs to call the renamed parameters and keep the same sign-in behaviour for Windows users.

This transformation reads the login claim from the incoming principal and builds a `Person` from it. It calls `person.Authenticate(windows: true)`. If that succeeds and `person.Details` is not null, it returns `authenticationService.CreatePrincipal` with `expiry: DateTime.UtcNow.AddDays(1)` and `AuthenticationType.Windows`. Both calls bind `windows` and `expiry` by name. Once the parameters are renamed to `isAuthenticated` and `logonExpiration`, these calls no longer resolve. `isAuthenticated` probably means the caller has already been authenticated by Windows.

I could switch to positional arguments to dodge future renames. I keep named arguments instead. A bare `true` says nothing to a reader. `CreatePrincipal` also has more than one optional parameter, so position alone would be easy to get wrong. The values stay exactly the same: the one-day expiry from current UTC time and the Windows authentication type. Any other callers that use the old names still need a look. A test should check that a person who authenticates and has details gets a principal with Windows authentication type and an expiry about one day after now.